Every time the converter starts, the user has to fill in the database connection again: the database type, user name, server and initial catalog. They want the connection they last used to be remembered when the main window closes and offered again the next time the program starts. It is the same connection almost every time, so retyping it is needless work.

The last connection lives in shared fields on gbl: DatabaseType, LastUsername, LastConnectionString and LastInitialCatalog. frmMain_FormClosing and LoadGlobVars in frmMain are where settings are written and read back. I still need to check which of these fields each one handles, and under which section. "ConnectDB" is the likely section, and it is already one of the sections FrmMainTests keeps. If any field is missing on either side, the value only lasts as long as the process.

The test needs to go through the real path. It opens a database with the existing helper (type 1, "sa", "localhost", "Shop") and raises frmMain_FormClosing. Because the gbl fields are shared, it must then blank them and set DatabaseType to 0. Otherwise a second frmMain would find the old values still in memory and the test would pass without anything being saved. Next it builds a new form, calls LoadGlobVars through reflection, and checks that all four values come back. The test writes to the user's real settings, so it keeps and restores them in a Finally. Rather than copy FrmMainTests' KeepSettings and RestoreSettings, I'll make them Friend so both test classes use one list of sections.